The crossing lookups are cluttered with redundant `(int)` casts when they compare `Crossing.m_my[num]` and `Crossing.m_mx[num]` against the `my`/`mx` arguments. I want these comparisons to read cleanly, like the code around them, without any change in which crossing is found or returned.

Both lookup loops in Crossing walk candidate indices. They skip any that fail `isValid(num)`, then match on `m_my[num] == my` and `m_mx[num] == mx`. The first loop calls `scanNeighbor(num)` before returning `num`, and the second just returns it. Each array element is cast to `int` before it is compared. If `m_my` and `m_mx` are a narrower integral type, probably `short`, C# already promotes them to `int` when comparing with the `int` arguments, so the casts add nothing. This matches the cleanup going on in Traveler and Train_rs, where the same kind of `(int)` casts on short arrays are being dropped.

I am only deleting the casts. I am not changing the comparison order or the lookup logic. Before doing this I still need to check the declared element type of `m_my` and `m_mx`. If either is `long` or floating point, removing the cast would change the meaning, so the edit is only valid for types that convert implicitly to `int`. A test should confirm that both lookups still return the same index for a matching valid crossing, still skip invalid ones, and still call `scanNeighbor` in the first case.